The form's designer setup uses explicit casts to DevExpress base repository types just to set ValidateOnEnterKey on the name combo and date editor. This adds clutter and hides what is actually being configured. Those settings should read as plain property access, and the editors should behave exactly as before.

In the initialization code, nameCombo and dateEdit both set ValidateOnEnterKey by first casting Properties to RepositoryItemTextEdit. The neighbouring lines already set TextEditStyle on the same Properties object, and VistaTimeProperties on dateEdit's, without any cast. So the casts add nothing: the combo's and date editor's repository items probably derive from RepositoryItemTextEdit and inherit the property. The same cleanup is going across the sibling forms, where casts to Control, RepositoryItemButtonEdit and BaseEdit are also being dropped.

I'm only removing the two casts and leaving the values and the surrounding setup alone, so nothing should change at runtime. The one risk is a derived type that hides ValidateOnEnterKey with a `new` member. Member lookup would then pick a different property, so that still needs a quick look. If the build passes and pressing Enter in both editors still validates the input, that covers it.